The PDF signature check no longer compiles now that the project uses the updated iTextSharp package, whose API names and return types differ from the old one. Listing a signed PDF's signatures and reading each signer's CN, OU and O should work again, with the same results as before, so that verification keeps working.

Today this code decodes `pro.data` from Base64, opens it with `PdfReader`, and asks `AcroFields` for the signature names, storing them in a `List<string>`. It then calls `VerifySignature` for each name into a `PdfPKCS7` and reads the signer's subject fields. With the new package, `GetSignatureNames` returns `IList<string>` and the class is spelled `PdfPkcs7`, so neither line compiles. The `iTextSharp.text.pdf.parser` using is probably either gone from the package or unused here, so I drop it. I declare the names as `IList<string>` instead of `var` to keep the type visible. `IList` still has `Count` and an indexer, so the loop body stays the same.

The same rename runs through the other signing code: `PdfName` constants in Pascal case, `ITsaClient`, the `PdfPkcs7` constructor without a key argument, `GetEncodedPkcs7` and `CryptoStandard.Cms`. Those files have to change with this one. A test should open a PDF with one or more signatures and check that the count and each signer's CN, OU and O come out as they did before the upgrade. It should also check that an unsigned PDF still takes the empty path.